Four gameplay and UI bugs need fixing, each with a regression test. A bullet that enters two overlapping fish in the same physics step reports a hit on both, so it should only ever count one fish. The eat-boss share button should save its screenshot without the log complaining about ReadPixels. An emotion sent by a chat participant without a seat (order -1) currently goes to a seat index that doesn't exist. It should show in the general chat's emotion slot. Closing and reopening the notify panel should restart its countdown timer from the beginning, not carry the old one on.

In `Bullet`, the trigger handler checks only the tag and `colliderNumber < 3`. When it hits a fish it calls `SFSResponse.PlayerShootFish`, plays the effect and calls `Destroy`. `Destroy` is deferred to the end of the frame, so if the bullet overlaps two fish in one step, both triggers fire and the server gets two hits. A private `hitFish` flag, set on the first fish and checked before any other, is the smallest fix that keeps the existing flow, including the border checks that still run in the same call. Reordering or destroying earlier wouldn't help, because the second callback is already queued. While I'm in there, `SetInforBullet` takes `_typeBuller` but never stores it, so it should assign `typeBullet` too.

In `ChatController`, an emotion message indexes `playerChats[orderChat]` directly. A sender with no seat arrives with order -1 and falls off the array. The text branch probably already handles that case some other way. For emotions I'll route -1 to `playerOrder`, which the test reaches as `Canvas/Chat/playerOrder/emotionChat`. The share and notify fixes live in other files I still need to look at closely. The share capture probably reads pixels outside the frame's rendering window, which is why ReadPixels shows up in the log. The notify timer probably keeps its old progress or coroutine across a close and reopen.

The tests pin each of these down. For the bullet, I find two active `Fish` and move both onto the last active `Bullet`'s position. After `wait 0.05`, exactly one of them should have its `spriteFish.color` changed from white. The test first asserts inside `Real` that two fish exist, so it can't pass vacuously. For sharing, I add `wait 0.1` after the click and assert the log contains no "ReadPixels" before checking the PNG header and `startActivity`. For chat, I call `AddMessage` with -1 and expect `image 1` in the playerOrder emotion slot.

For the notify panel, I call `CloseNotify` then `OpenNotify` and wait 2. The fill must then match 0.7–0.8, not the 0.4–0.5 seen after the first 5 seconds. That shows the countdown restarted rather than resumed. An edge case worth keeping in mind is a stale coroutine from the first opening still ticking the same image, which would drag the fill down faster than expected.